Users of the printers area in the RALNOTEC web app cannot add a printer. The create form and its submit action are switched off behind the PRINTER_DEVICE_PROPERTIES compile symbol, which is not defined. The old code also relies on an address field and printer profile calls that no longer match the current printer model and services. I want creating a printer to work again. The user picks a name and a print (cost) profile and fills in the connection settings. On success they see the created printer, and on failure the form comes back with the service's message.

Right now the GET and POST Create actions on this controller sit inside an #if PRINTER_DEVICE_PROPERTIES block, so they are never compiled. Their bodies are also out of date. The GET builds the profile dropdown from _printerProfileService.List() and filters on x.Id, and it pre-fills Address with "0:0:0:0" and sets CanOverwriteExisting. The POST swaps a blank Address for that same default. It then calls _printerService.Add(toCreate.UpdateModel(null)), checks IsSuccess, and shows result.Data. All of this assumes a model with a single address string, and the printer model now probably carries structured connection settings and a PrintProfileId.

My plan is to move the #if down so that only the actions after Create stay excluded, and to rewrite both Create actions for the current model. The GET fills PrinterProfiles from GetAll() and keeps the existing "greater than 1" filter, now applied to PrintProfileId. It also hands the view an empty ConnectionSettingsViewModel. The POST maps the view model onto a Models.Printer with SafeMapper. I set PrintProfileId from PrinterProfileId by hand, because the names differ and I don't want the mapper to guess. Then I overlay the connection settings with a second SafeMapper.Map into the same instance. After that it calls _printerService.Create and checks result.Success. On success it renders the printer I built, since there is no result.Data to use any more. On failure it adds result.ToString() as the ValidateResult error. I drop the "0:0:0:0" fallback because the address no longer exists as one field.

Several other files probably need to change too: the CreateViewModel's fields, the ConnectionSettingsViewModel, the mapper profiles for both maps, and the _CreateModal and _CreateSuccess views. I still need to check that mapping the connection settings second does not wipe the name or profile. A test should post a valid model and assert the printer passed to Create has the chosen PrintProfileId and connection values. A second test should check that a failed result puts its text into ModelState under ValidateResult.